The OCS response model classes read awkwardly. They spell types as fully qualified framework names like System.String and System.Int32 rather than the C# keywords, and they carry an unused using directive and an empty constructor. The goal is idiomatic, consistent models across the API and update DTOs, with no change in behavior.

Right now OCSResponseMetadata declares status, statuscode and message as System.String and System.Int32. ShareInformation does the same for url and token, and it also has an explicit parameterless constructor with an empty body. With every type fully qualified, the using System directive at the top does nothing. I'm replacing these with the string and int keywords, which alias the same types. I'm also dropping the empty constructor, because the compiler generates an identical public default one when no other constructor is declared. So serialization, and any code doing new ShareInformation(), keeps working.

The other API models (LoginResponse, LoginPollResponse, the user metadata quota classes) and the update metadata classes have the same pattern, so I'm cleaning them up together for consistency. This is purely cosmetic, and property names keep their lowercase form to match the JSON fields. A test only needs to confirm that deserializing a sample OCS response still fills every property.